When the update client downloads a plugin installer over a file that already exists and is longer, the old file is not truncated, so the leftover trailing bytes corrupt the installer. Separately, when a patch is listed as ignored and the update description has no Run entries (or no Plugin entries), the ignore step fails instead of simply skipping. Downloads should replace existing files whole, and ignoring patches should tolerate missing sections.

Right now the download path opens the destination with File.OpenWrite. That positions at the start but keeps the existing length, so writing a smaller installer over a larger stale one leaves the tail of the old file behind. File.Create truncates, which is exactly the replace-whole semantics we want, and it costs nothing when the file doesn't exist. I'd rather do that than delete-then-write, which adds a window where the file is missing and another call that can fail.

The ignored-patches loop walks cUp.Plugin and cUp.Run by index, reading .Length directly. A description deserialized with no Run elements probably leaves that array null, so the first ignored name throws a NullReferenceException. Folding a null check into each loop condition keeps the existing remove-and-step-back logic intact, since the condition is re-evaluated after each removal, and avoids touching the rest of the method. Both arrays get the same guard because either section can be absent.

For the test, I extend the existing plugin scenario: pre-seed the app folder with a 64 KB b-setup.exe so the served installer lands on top of something longer, then assert the resulting bytes equal the service copy exactly. The description in that test already has only Plugin entries and no Run section, so with an ignored patch in play it exercises the null Run path; I'll note that in a comment so the intent survives. The existing log and absence assertions stay as they are.